Two boost bugs make the debug scene fragile. A null entry in the boosts manager's prefab list breaks scene startup. Terminating a boost by an ID other than the armed one still disarms the armed boost, so a later tap does nothing. Empty slots should be skipped, and only a matching cancel should disarm.

In the boosts manager, Terminate checks whether the passed ID is empty or equals _currentActive.BoostID, and only then calls BoostTerminate. After that check it always fires OnBoostTerminate and clears _currentActive. So Terminate("Mine") while AirStrike is armed drops the reference without terminating it, and the next tap does nothing. I'll move the event and the reset inside the matching branch. Separately, RemoveIfNotIBoost calls go.GetComponent on every prefab, so a null slot throws. It should return true for null so the slot gets filtered out. Also, when BoostInit fails in activation, the half-created boost stays as _currentActive. I'll terminate it and clear it before returning null.

The test inserts a null at the front of Host.Data.Boosts and starts the debug scene, removing the null in a finally block. It then presses BoostAirStrike, calls Terminate("Mine"), and taps the ground. It asserts the AirStrike resource reaches 0, which proves the armed strike still fired.